When a buyer requires sample submission and the tender request has no SampleSubmissionNotes object at all, the special-character cleanup check can crash on a null reference. It should skip the cleanup in that case, the same way the other fields already do.

The cleanup check for sample notes runs only when RequireSubmissionOfSamples, its Value and its inner Value are all non-null and the flag is true. It then reads SampleSubmissionNotes.Value directly. If SampleSubmissionNotes itself is null, reading .Value throws before StringHelper.CheckSpecialCharactersCCE is ever called. The comment above the strip says plainly that this field is not null-checked, unlike the other fields. My guess is that a request where samples are required but the notes wrapper was never filled in gets here and crashes.

The fix is to add a SampleSubmissionNotes != null check in the same short-circuit chain, before the .Value check. This matches the pattern the other fields use. I'm not adding a guard inside the body, because the chain keeps the whole check uniform. The behaviour of leaving notes alone when samples are not required stays as it is, and I'll update the comment so it says the field is now null-checked. A test should set RequireSubmissionOfSamples to true with SampleSubmissionNotes null and expect no exception. A second test should check that notes containing special characters are still stripped.